In the powder, lipstick and nail-polish factories, tapping a colour filler button should fill the current bottle with its colour. Today the factory tests skip the button and call the fill routine directly with a colour number, so nothing checks that a real tap works. The nail-polish factory also lets the player pull the capping handle as soon as a bottle arrives, before it has been filled, and the bottle can be capped empty. Filler buttons should work from an ordinary tap, and the handle should only respond once the current bottle has been filled.

In the tests, `Press` has two paths. With `n == 0` it clicks the tk2dButton through the `Button` helper. With a non-zero `n` it calls `host.SendMessage(message, n)` directly. Every filler step uses the second path and sends "FillerClick" with `i + 1`. The colour buttons are never really pressed. `FillerClick` is a coroutine that takes the colour number, and a button message carries no argument, so a plain tap on a filler button probably cannot reach it usefully. The tests have been hiding that gap.

Each scene script already keeps a `count` that follows the current bottle. The eye-shade comment says `n` picks the colour "in the same order as count", and the lipstick comment says the colour is "taken from the argument rather than count". So the simplest fix is a small argument-free entry point in each script, `FillerButtonClick`, which starts `FillerClick(count)`. The button can call it by name. I'd rather keep `FillerClick(int)` as it is than rewrite it to read `count` itself. Its documented behaviour for other values stays the same, and its timings, which the tests depend on, are not touched. The one risk is `count` being off by one against the colour that is showing. The full-run tests cover that, because they open `c + "-button"` for each colour in order and expect the matching step to finish.

With that in place, the extra path in the tests can go. `Press` always clicks the button, and the step tuples lose their `n` field. Every caller changes with them: the powder factories, lipstick and nail polish now use "FillerButtonClick" with the same waits as before. The colour button prefabs or scene wiring probably need their message set to "FillerButtonClick". That wiring lives outside the scripts, so it still needs a look.

The nail-polish bug is in the coroutine that switches on the colour's outer-glow animators once a bottle is in place. At its end it also enables the "handle" tk2dButton. That opens capping at the same moment as the filler, so a player can cap the bottle before filling it. I'll remove that enable. The full-run test still expects "handle" to open eight seconds after the filler press. That means the handle has to be enabled from the fill path, presumably near the end of `FillerClick` as the other factories do with their cap adder. I need to confirm that is where it happens.

I'll move the nail-polish setup into a `NailPolishFactory` helper: the lever, then the bowl, with their waits. Both the full-run test and a new regression test can then share it. The new test brings a bottle forward with "NailPolishClick" and waits until "pink-button" opens. It then clicks the handle directly through `Button`, without asserting that it is enabled, and runs the engine for 6 seconds. If the handle were live, the capping sequence would start in that time.

The test should pin down two things. First, "nailpolishpink" stays at local x of -4.1, within 1e-3, so the bottle was not moved off to capping. Second, "pink-button" is still open, so the fill step is still waiting for the player. Together these show the handle does nothing before the fill. The existing full runs check that the handle opens on schedule after it.